The source generator project does not build. The partial declarations of the `Read` visitor disagree about whether it is a record struct. The property-trie leaf entries now carry an extra element that the read generator's key-matching switch does not account for. Shared helpers also moved. I want it compiling again, with the same generated reader output.

In the file that emits the length-bucketed key switch, the read generator loops over `leaf.Values.HashSet` ordered by `Name` and destructures each entry as a name/index pair. For each entry it writes a `SequenceEqual` arm against the UTF-8 literal and uses the index to pick the property. The leaf entry type now has three components, so the two-part deconstruction no longer compiles. I only need the name and the index here, so I'll discard the middle element rather than restructure the loop. The emitted arms then stay byte-for-byte the same. I'm also adding a short `g` alias for `MapMessagePackWriteGenerator`, probably for helpers this file uses. I still need to check which calls should go through it.

This file already declares `Read` as a `partial record struct`. The other partial declarations have to say `record struct` too, or the compiler rejects the mismatch. Callers of the renamed construction helper and of `FullBytesForString` need their new homes. A test should confirm that generated readers for multi-key maps still match every key. It should also confirm that output ordering by name is unchanged.